Two controls each carry their own copy of the same loop that makes an emptied text box bind back as no value instead of "". These are the resident editor's boxes and the facility's pharmacy code and PO text boxes. Under Mono this prevents spurious saved changes. The rule should live in one shared place so the two copies cannot drift apart and other forms can reuse it.

Right now the resident control and the facility admin control each loop over an array of boxes. For each box they take its "Text" binding, set FormattingEnabled, and attach a Parse handler that turns "" into null. The code is identical in both places. It exists because Mono's binding writes every bound box back when it shows the object, whereas .NET writes back only a box that was edited. Without the handler, a null field would be shown as "" and stored as "", so an unedited save would be logged as a change. I'll move the loop into a static params Control[] helper in ControlExtensions, next to the other control utilities. Each control then calls it once with its boxes, and the admin control needs a using for DortaRex.GalsaNex.Controls.Util.

One edge case: the helper indexes DataBindings["Text"], so every box passed in must already have a Text binding. The calls therefore have to stay after the bindings are set up, as they are today. A test should bind a box to a null property and write it back with the box empty. The property should stay null. It should also check that non-empty text still passes through unchanged.